Deleting a payment mode is supposed to remove its id from every setting of type PaymentModeSelector. These settings hold comma-separated lists of ids, and the cleanup gets them wrong in two ways. When the deleted id is the first entry of a list, it stays in the setting. When it is the last entry, the cleanup can also damage another entry whose id starts with the same digits (for example "51" when deleting 5). The deleted id should disappear from any position in the list, and every other entry should remain exactly as it was.

The delete command runs a few statements against SettingsView after it removes the PaymentMode row. The first statement blanks a value that equals the id exactly. The second handles values that end in ", id": it replaces every occurrence of ", id" with nothing. Nothing marks where that match ends, so a value like "2, 51, 5" becomes "21" instead of "2, 51". The third statement handles values matching '% id,%' and replaces " id," before trimming. Its pattern needs a space before the id, and the first entry has none. So a value like "5, 12" is never matched, and the deleted id stays at the head of the list.

My fix is to add the missing delimiter to the text on the side that lacks it, rather than writing a separate statement for each position. For the last entry, I append a comma to the value and replace ", id," with nothing. The match is then bounded on both sides, and the trailing comma goes away with it. For the first entry, I prepend a space both in the REPLACE and in the LIKE condition, so the first entry looks like any middle entry, and LTRIM drops the leading space afterwards. A middle entry such as "1, 5, 7" still comes out as "1, 7". The exact-match statement stays unchanged.

A test should create two payment modes and add two selector settings. One has the deleted id first. The other has it last, and also contains an entry made of the deleted id followed by "1". After the delete, the first setting should hold only the other id, and the second should still hold that look-alike entry unchanged.